The Blink test only checks that the hero ends up somewhere between x 9 and 9.5. That does not confirm that a blink carries the hero exactly 4 units. It also ties the result to how far the earlier walking happened to go. The test should pin down the blink distance itself.

Right now the test runs one script: walk north, walk east for 55 frames, aim the mouse at (20, 0.5), press F, and wait. After 60 more frames it checks an absolute x range. That range mixes two things: the distance walked before the blink, which depends on movement speed and physics, and the blink distance. The comment says the blink should go "4 units on", but a half-unit window on absolute position cannot tell a correct blink from a slightly wrong one, or from a change in the walk.

I'll split the script. First the approach up to the aim and the short wait. Then I read the hero's x with TypedPlay.At. Then I press F. The landing check becomes from + 4 with a 0.01 tolerance. This relies on the hero standing still between the reading and the blink; D is released and two frames pass first, so it probably is. The pointer sits close to the hero's row, so the displacement should be almost entirely along x, but that is worth confirming. The isVanished, Force 135 and cooldown-icon assertions stay as they are.